Two local variables in the display-culling code use PascalCase names, XRightCreature for creatures and XRight for projectiles, so they look like properties or fields. They should follow the camelCase convention used for locals elsewhere, so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

Both spots compute the rightmost kept column the same way: the int cast of the sum of DisplayParameters.XOffset, pictureBox1.Width divided by DisplayParameters.SquareSize, and one. The creature loop marks any "in" creature whose X is left of (int)XOffset or beyond that bound as "out". The projectile code builds a Predicate<Projectile> delegate that removes anything with X greater than the bound. The logic is fine. Only the names are off, because PascalCase on a local suggests a member, and the delegate captures XRight, which makes that more confusing.

I will only rename them, to xRightCreature and xRight, and update each use: the comparison in the creature check and the captured variable inside the rightRemove delegate. Folding the two identical calculations into one shared helper is tempting, but it is a separate change and would alter structure, so I leave it out. This goes with the eye-drawing rename of dd2 and dd3 to clearer names. No new test is needed. The existing culling behaviour should stay the same, and a compile confirms no reference was missed.